The mixed voucher dialog handler reports its outcome with result names that do not match what the browsers and other screens now check. Those callers compare against one shared set of results (success, aborted, cancelled, changed, deleted), so the handler's outcomes are never recognised. After a save the grids do not refresh, and multi-row walks do not stop when they should. The handler should report in the same vocabulary as everyone else. Callers should also have a plain way to open an existing mixed voucher by its id alone, with no timestamp check and without finalizing.

Today the handler returns RecResults.Ok as its working state, Failed when a rights check or plugin load fails or the dialog ends with Abort, Done when the dialog ends with OK, and Exception for any other dialog result, such as Cancel. The surrounding code has moved to a single vocabulary. The mixed browser switches on Success, Deleted and Aborted and stops its multi-open walk on Aborted. The UI screen that opens a mixed voucher refreshes only on Success. The receivable browser uses Success, Cancelled, Changed and Initial. So this file is the odd one out. Its old names no longer line up with what callers test, and that is why saves go unnoticed.

The mapping I want is direct. Ok and Done both become Success. The internal "still fine, carry on" state and the caller-facing "saved" outcome share the name, and the id and avatar entry points already hand the inner result straight back. Failed becomes Aborted. That covers no modify or detail right, the plugin load failure, and DialogResult.Abort. Changed stays as it is for a timestamp mismatch. For the catch-all default I choose Aborted rather than Cancelled. The mixed browser's walk over rows stops on Aborted, so a user who cancels one dialog stops the walk instead of being shown the next row. That matches what the browser's comment describes. The comment above the default in the handler still mentions Exception, so it needs a look to keep it honest.

I also want a short overload of InvokeDialog that takes only the owner and an id. It forwards to the id-and-timestamp version with SqlBinary.Null and finalize false. Callers that just want to open a voucher then don't have to spell out a null timestamp and a flag each time. I prefer a thin forwarding overload to optional parameters, because it keeps the existing signatures untouched for any caller that binds to them positionally.

The handler now sits in WelnoLix, while FinanceMixed lives in WelnoLix.Mixed. The other screen already refers to it as WelnoLix.FinanceMixedDialogHandler. I add a using alias so FinanceMixed.DataSpaceName resolves without qualifying every call. The alias is probably also safer than importing the whole namespace if names clash there. Further callers of this handler, beyond those I touch, still need checking for comparisons against the removed names. The enum definition itself is changing alongside this, so any leftover use will fail to compile rather than misbehave silently.

Tests should cover each outcome. Without modify right, the result is Aborted. Without detail right on an existing record with FileId above 0, the result is Aborted and no dialog opens. A stale timestamp gives Changed. A plugin load failure gives Aborted. OK gives Success, with Id and AvatarId taken from the dialog. Abort and Cancel both give Aborted. The new overload should behave like the three-argument-plus-flag call with a null timestamp and finalize false.